In defence mode the room's user list is never refreshed, because the mode check tests "teambattle" twice and never tests "defence". Separately, the zombie IO user list breaks when two players share a nickname or a player has no experience value set. Both lists should refresh reliably.

In UserList_ini, the condition that sends the ReNewal_UserList RPC compares r_mode to "teambattle" twice and then to "zombie". Defence rooms fall through to whatever else the method does. That looks like a typo, so I'm changing the first comparison to "defence". Which branch defence rooms actually reach today still needs a look.

ReNewal_UserList_ZombieIO fills a Dictionary keyed by NickName. A second player with the same nickname makes Add throw. The hard cast of customProperties["p_exp"] to int throws when the property is missing or isn't an int. I'll switch to a List of KeyValuePair entries so duplicate names coexist, and read p_exp with an as int? cast that falls back to 0. The code further down that uses dic probably sorts or iterates it, and it needs checking to make sure it works with a list. Tests should cover a duplicate nickname, a player with no p_exp, and that a defence room triggers the RPC.